Editing the hint table can corrupt the loaded SVG. The application keeps references to the SVG object's own property, sequential-set and alias tables. Once hints can be edited as key=value lines and replaced, changes made there leak into the SVG object's internal state. Edits should stay independent of the SVG's own data.

Right now, after loading a definition file, svgdefhint is set to exactly the Hashtable that svg.GetPropertieTable() returns, so the form and the svg object share one table. The text-building code also takes the tables from svg.GetSequentialSets() and svg.GetAliasSets() directly, copies their keys into arrays and sorts them. With a dialog that edits svgdefhint as "key=value" lines, any in-place change to that table would silently alter the SVG's properties. Whether the getters hand back internal fields or fresh tables still needs a look.

I'll wrap each result in new Hashtable(...). That is a shallow copy: the keys and the top-level entries are separate, but values that are mutable objects are still shared. That seems enough here, because the hint values are probably strings. The other option is to make the getters return copies. That would change every caller, so copying at the call site stays local. A test should edit svgdefhint and then check that svg.GetPropertieTable() is unchanged.